The settings screen sets its BGM and SE labels by comparing the boolean flags to true, a redundant idiom that also appears elsewhere in the project. The code should be simplified so it reads cleanly, while the on/off labels behave exactly as before.

In the Setting class, Start, OnOffBGM and OnOffSE all pick "on" or "off" with a ternary whose condition is GameManager.Instance.bgmFlag==true or seFlag==true. The comparison adds nothing. I can't confirm how the flags are declared, but the ternary condition only compiles if each comparison yields a plain bool. The label text matches the flag in every case, so the code is noisy but not wrong. I'll drop the comparison and test the flag directly. Adding a helper for the repeated ternary would be the other option, but with only two labels in one class that is more structure than the problem needs.

The output should not change: true still shows "on", false still shows "off". OnBGM and OnSE still run before the label is refreshed. The same kind of cleanup is going into other files alongside this one, such as redundant ternaries around bools and string.Format calls with no arguments. A test only needs to confirm that each label still follows its flag, both at start and after each toggle.